The level map places lock clouds and split lines on segment boundaries using the configured segment length, `_cloudSegLen`. The "within one segment past the last reached level" check, the first hidden button index, and the batch of buttons revealed when a lock cloud clears all use a fixed 30 instead. If the segment length is ever set to anything other than 30, clouds, hidden buttons and unlocked buttons no longer line up. Every part of the map that depends on segment size should follow the one configured segment length, so they stay consistent when it changes.

The map code mixes two sources for segment size. The cloud placement test uses `index % _cloudSegLen` to find boundaries. The same test then compares `index - M_GameData.getLastLevel()` against a fixed 30. The hidden-button cutoff, `lastShowBtnIndex`, is computed in two places by integer-dividing the adjusted last level by 30, multiplying by 30 and adding 30. The coroutine that runs after `CloudOut` reveals a fixed 30 buttons starting at that index. With `_cloudSegLen` equal to 30 none of this shows. With any other value, clouds sit on one grid while buttons hide and reveal on another. A cloud could lift and show buttons that belong to a different segment, or leave some still hidden.

The fix is to use `_cloudSegLen` in all of these places: the distance bound in the cloud test, both `lastShowBtnIndex` calculations, and the reveal loop count. I considered moving the repeated `lastShowBtnIndex` formula into a helper. I am keeping this change to swapping the literal so the arithmetic stays exactly as it is. The two copies must match, so I will update both. The comments that use 30 in their examples (last level 35 giving boundaries 30 and 60, or 60 as the cutoff) still hold for the default. They describe the 30 case, so I can leave them.

Edge cases to watch: `_cloudSegLen` must be non-zero, or the division and modulo fail. I should check where it is set. The reveal loop is already bounded by `_btnLevelTransList.Count` and skips null entries, so the last segment is fine. A test should set the segment length to a value other than 30 and a given last level. It should then check that lock clouds appear only on boundaries less than one segment ahead, that buttons from the next boundary onward are hidden outside test mode, and that clearing a cloud reveals exactly one segment's worth of buttons.